When a space hive structure or relay is destroyed, for example by a laser, the kill gets counted and the enemy record is cleared. The hive itself never learns of the loss. Its pattern builder still holds the dead enemy's id, its part pools keep the component, and its realized count stays the same. Because of this the structure never grows back. A destroyed structure should leave its hive cleanly so the hive can regrow it, as the game intends.

Today SpaceSector.KillEnemyFinally registers the kill and overwrites the enemyPool entry with a default record. Nothing in EnemyData says which hive the enemy belonged to, so the sector can't tell the hive anything. The hive keeps pbuilders[i].instId pointing at an empty slot. Its gamma, node or connector pool still holds the part, and realizedCount still treats the slot as filled. Growth therefore never picks the slot up again. I'll store the owning hive's astro id in EnemyData at every place the hive creates an enemy: builders, relays and plain structures. KillEnemyFinally can then look up the hive before it clears the record. It computes the index from kHiveAstroIdBase and kMaxHivesPerStar, and it skips enemies whose hive astro id is below the base, since 0 means no hive. Storing an owner id is a cheap field lookup, where the alternative would be scanning every hive's builders on each kill.

On the hive side, a relay is just removed from relays. A structure needs more work. I remove its part from whichever component pool holds that enemy id and free its builder. I clear instId, instBuilderId and matterProvided, and I decrement realizedCount. Connectors whose A or B end pointed at the freed builder have to fall back to their own builder, or they would keep a dangling builder id. The test should kill the gamma at pbuilders[4] with a single laser shot. In the next frame it should check that the enemy record, instId, realizedCount and gamma count all dropped. After more frames it should check that the collector regrew from the matter its surviving connector carries.